In the invite-friend screen, the code that center-crops each friend's picture to a square is hard to follow. For landscape images the vertical name holds the horizontal size, and for portrait images the reverse, and the two are swapped back when the texture coordinates are built. The rendered crop looks right, but it reads like a bug. The names should match their axes, and what is drawn must stay the same.

In ScreenInviteFriend, each image in ffiHandler.images is drawn with GUI.DrawTextureWithTexCoords. When width > height, the code writes height/width into yCoord and derives xOffset from it. Otherwise it writes width/height into xCoord and derives yOffset. It then builds the texture Rect as (xOffset, yOffset, yCoord, xCoord). The swap in the Rect cancels the swap in the assignments. A landscape image samples a horizontal band of width h/w, centered, at full height, and a portrait one samples a centered vertical band of height w/h. So the output is correct, but anyone reading it would take it for an axis bug and might "fix" only one half.

I'll make the landscape branch assign xCoord and the portrait branch assign yCoord, then pass them in Rect order: x, y, width, height. That keeps the same four values, so the drawing should not change. The other way, keeping the names and adding a comment, leaves the trap in place. A square image goes to the else branch and gives a ratio of 1 and yOffset 0, the full texture, both before and after. I assume xCoord, xOffset and yOffset start at 1, 0 and 0 like yCoord. I should check those declarations. A check should compare the texCoords for landscape, portrait and square images against the current values.